In the Mitenex app, the signed-in member's rewards flows do not show the backend's refusals. A receipt code that matches no order should show "The receipt code is not valid.", and a banked redemption beyond the member's banked dollars should show "Not enough points for Banked currency." Today these cases are not reported faithfully. Members need to see why the backend turned them down, and the behaviour needs a regression test.

The test class in WelneRo.Tests.Mitenex drives the app through AppHost.RunAsync against a PlatformServerApp. The seeded member signs in with MemberSignIn and then opens My Rewards from the hamburger menu. Two refusal paths still need covering. The first is entering the receipt code 123456789 on the in-store barcode screen and continuing. The second is redeeming 40 banked dollars twice, where the first redemption should take the whole $40. What I need is for the app to show the backend's own messages. The receipt error should appear in the in-app error notification text view. The second redemption's refusal should appear in a Message TextView. Each screen should render those strings as they arrive rather than swallowing them or replacing them with generic text. The seeded server data probably needs a look too, so that the member has exactly $40 banked and no order carries that receipt code.

The test should pin down three things. The exact receipt error text must appear. The first redemption must show its QR header reading "$40.00". The "Not enough points for Banked currency." message must appear in the last screen dump, meaning the output after the final "== ", so that it belongs to the second attempt and not the first. I also assert that "# error" never appears, so a crash or unhandled failure in the harness can't pass the test by accident.